Several generated data contracts disagree about which attribute kind an XML-attribute-mapped field answers to in `getFieldAttribute`. The app contract answers XmlType. The update-patches contracts answer SoapAttribute. The indexing contracts answer Serialization. A caller asking for the XML-attribute mapping therefore gets null from most of them. Those fields probably then serialize as something other than XML attributes. Every contract should answer the same, correctly named kind for attribute-mapped fields and still answer DataMember. Element-mapped fields, unknown ids and other kinds should keep their current results, so serialization behaves the same across all message types.

In the app contract, `getFieldAttribute` buckets the id by `fieldId % 10` and then matches exact ids. For attribute-mapped fields such as 3562740, 2202500, 7840101 and 1271892, the inner switch returns a new `XmlAttributeAttribute` when asked for `XmlManagedMsg.AttributeEnum.XmlType`. It returns an `IMWSDataMember` for DataMember and null for anything else. Element-mapped fields such as 6340001, 11607005, 1354216, 8903497, 9877388 and 15230668 answer `XmlElement` with an unqualified `XmlElementAttribute`, plus DataMember. The doc comment says the same thing: attribute fields answer only XmlType and DataMember.

The problem is the key, not the value. These fields already build the right object, an `XmlAttributeAttribute`, but they file it under XmlType, which names a type-level concept rather than a member-level attribute mapping. The other contracts file the same object under SoapAttribute and Serialization. Whatever code builds serializer overrides from these answers can only ask for one kind. Whichever kind it picks, most contracts return null, and those members probably fall back to default element serialization. The kind that matches what is returned is `XmlAttribute`, and every contract should answer to that.

One option is to keep XmlType and add XmlAttribute alongside it. That would hide the mismatch without fixing it, and it would let callers keep relying on the wrong kind. Aliases like that tend to multiply across generated contracts. So I am renaming the case label in each attribute-mapped branch from XmlType to XmlAttribute. The same goes for SoapAttribute in the update-patches contracts and Serialization in the indexing contracts. The returned objects stay exactly as they are. Only the key changes.

After this, a request for XmlType on an attribute-mapped field falls to the default branch and returns null. Any caller that still asks for XmlType, SoapAttribute or Serialization to find attribute mappings will stop getting them, so I need to search for those call sites and update them. The element-mapped branches are untouched: they still answer XmlElement with the unqualified form, and DataMember. Unknown ids still fall through to null. The `% 10` bucketing stays as it is, so no id moves to a different bucket. The bucket for remainder 9 probably has attribute-mapped ids with the same XmlType key, and I will check it so no field is missed.

The doc comment on this method changes from XmlType to XmlAttribute to match the code. The comments in the update-patches and indexing contracts change from SoapAttribute and Serialization to XmlAttribute. Any other generated contracts that hand out `XmlAttributeAttribute` under a different kind need the same rename. The generator template, if these files come from one, should emit the new kind so a later regeneration does not bring the old names back.

Tests should cover each contract. For every attribute-mapped id, asking for XmlAttribute should return an `XmlAttributeAttribute`, and asking for DataMember should return an `IMWSDataMember`. Asking for XmlType, SoapAttribute or Serialization should now return null. For each element-mapped id, XmlElement should return an `XmlElementAttribute` whose `Form` is `XmlSchemaForm.Unqualified`, and XmlAttribute should return null. An id that no branch matches should return null for every kind. A round-trip serialization check on one message would also confirm that these members come out as XML attributes.